When a class is opened at startup on the Today tab and the user then switches to the Attendance tab, the first and last name columns of the attendance grid no longer stay fixed when scrolling sideways. Students become hard to identify in wide grids. The name columns should stay frozen however and whenever the grid gets bound.

Right now I freeze "first name" and "last name" once, right after setting DataMember to "attendance". That only holds if no later binding happens. Every binding builds new columns, and the grid probably binds again when its tab is first shown (the gradebook comments say Mono does this). The replacement columns come up unfrozen. The gradebook grid has the same problem with its frozen and read-only settings. I'm moving that logic into a DataBindingComplete handler, so I want attendance to follow the same pattern.

I'll add a handler for the attendance grid's DataBindingComplete and wire it up next to CellEndEdit in the designer setup. The handler fires on every binding, including when no table is bound yet or the class has been closed. In those cases the Columns indexer would return null and setting Frozen on it would throw, so I'll first check that "first name" exists. The test for opening from another tab should also assert that both name columns are Frozen, next to the existing checks that they can't be edited.